The user registration control no longer builds against the current forum configuration. Its reads of the site settings, site info and new-user defaults use a member lookup that those values no longer offer. The code that creates the welcome short message for a new member also fails to resolve its type. I want the control to compile again and keep behaving exactly as before: the closed-registration notice, the wait between sign-ups, the name-length and email-word checks, emailed passwords and mail sending, the starting money and experience, and the welcome message.

The control reads forum-wide configuration all through its load and submit paths. It uses `_ForumConfig.CIxneTro.Default_Setting.Item(n)`, `Default_Info.Item(n)` and `Default_UserSetting.Item(n)`. Setting 5 decides whether registration is open, and setting 8 sets the wait between sign-ups. Settings 6 and 7 bound the user name length, 10 switches emailed passwords, and 11 locks new accounts. Setting 17 holds a `|`-separated list of banned email fragments. The face size comes from 23 and 24, mail sending from 18 and the welcome message from 12. Info slots 0 and 5 through 8 supply the forum name, the admin address and the mail server credentials. User settings 0 and 1 seed money and experience.

These members are probably now plain indexable values, most likely string arrays or a type with a default indexed property, rather than collections with an `Item` method. So every `.Item(n)` on them fails to compile. The fix is to index them directly, as `Default_Setting(n)`. That form works whether the member is an array or has a default property. It also leaves the existing `CType(..., Integer)` and `CType(..., Byte)` conversions, string concatenation and `.Split(Chr(124))` unchanged, because each element still comes back as a string.

I could add an `Item` accessor back onto the configuration object so this control stays untouched. But that would keep two ways of reading the same data, and the rest of the project probably already uses direct indexing. So I adapt the call sites instead. I must be careful to change only these three configuration members. `Page.Session.Item("RegTime")`, `HttpContext.Current.Request.Form.Item(...)` and `Rows(0).Item("text")` are real framework collections, and they keep their `.Item` calls.

The other failure is `Dim ValviNixSms As New ValviNixSms` in the welcome-message block. An unqualified `ValviNixSms` probably no longer resolves to the component class from inside the `Controls` namespace. Another type of that name may now be visible, or the import that supplied it may be gone. The same file already writes `New Components.ValviNixMessage` for the message objects. So I qualify this one the same way, as `Components.ValviNixSms`, and leave the local variable name as is. I still need to check that nothing else in the file relies on the bare name.

The edge cases come from the conversions rather than the indexing. `CType(Default_Setting(23), Byte)` and `(24)` will still throw if a stored value is outside the Byte range, and the direct indexing does not change that. The check `Default_Setting(17) <> ""` still treats an empty string as no banned words. The registration interval check still combines its two conditions with a non-short-circuiting `Or`, exactly as now. An index beyond the array's length would now raise an index error instead of whatever the old collection raised. The indices used are unchanged, though, so any configuration that worked before should still work. Other controls and pages that read these members probably need the same treatment, and I should search the project for `Default_Setting.Item`, `Default_Info.Item` and `Default_UserSetting.Item`.

A test should build the project and then drive the registration page with settings chosen to hit each branch. With setting 5 at 0, the closed notice should appear and carry the info-5 address in its link. A name shorter than setting 6 should give the length message quoting settings 7 and 6. An email containing a fragment listed in setting 17 should be rejected. With setting 10 at 1, the password field should be disabled. A successful sign-up with setting 12 at 1 should create a welcome message whose author and title use info slot 0.